GameForm is declared as a full class in more than one source file. The duplicate type definition stops the project from building. This file also imports a family of kairo namespaces that the rest of the code does not use. I want GameForm to be one class whose source is spread over several files, with every field declared exactly once and with the same initial values it has now. The drawing code here should compile against the namespaces the project actually uses, so that work on the game logic can continue.

At the moment this file declares `public class GameForm : MyFormBase` and holds a long run of static game state: debug switches such as DebugObjecDraw and DM_On, the message fields, money in Shikin, the camera and pointer fields, the map and Kentiku tables, the Human and Objec arrays, the images, and the mode fields ModeForm, RefreshMode, ModeMenu and MainMode. It also declares the instance fields state_, TDown, TDownPo, offGameScreen_ and resetOffscreen_. The key-handling file declares GameForm as a plain class too, so the compiler sees two definitions of the same type. This file also brings in eight kairo namespaces alongside System and surface.

The fix is to make GameForm partial wherever it is declared, so its parts join into one type. That alone is not enough. Once the parts merge, any field declared in two of them is a duplicate member. I am removing the shared state from this file so that it lives in one place. The drawing part then keeps only what is specific to drawing: the number constants, TimeDay, the Zenkai and Display trackers, GyoretuRyoko, ObjecRefresh, ModeFormZenkai, RefreshEvent, VIEW_W, VIEW_H, scale_ and errorFunc_.

I could instead rename or wrap the duplicated state, but other code refers to it by name. One example is GameForm.HumanZyumin and GameForm.ZyuminName in the research code. Keeping a single declaration under the same names leaves every caller untouched.

I also have to carry the starting values over. Each removed field must still be declared once in some other part of GameForm, with the same type, access and initializer. That means DM_On as { 0, 1, 0 }, TList with room for 32 entries, TDownPo as two rows of { 0, 0 }, Shikin as 0L, and the public ones (Shikin, CameraX, CameraY, HumanFace, ObjecHuman, ObjecSyurui, imgInterface0, state_) kept public. I still need to confirm where each one ends up. The class summary says only state_, TDown, TDownPo and the offscreen fields belong to an instance, so those five must stay instance fields and must not turn static. The doc comments on DM_On, TList and TDownPo should move with the fields.

There are also edge cases in how the parts fit together. C# does not define the order in which static initializers run across separate partial declarations. Most of the fields that stay here have literal initializers, but RefreshEvent calls ArrayUtil.Create. I need to check that ArrayUtil, Image, Graphics and Offscreen still resolve once the kairo usings are gone, probably through surface or another imported namespace. The other part's header must also repeat `: MyFormBase`, or at least not contradict it.

Beyond this file, the key-handling part also becomes partial and sheds its UnityEngine, bririlin, bririlin.unity and BririlinLibrary imports. A separate small part probably holds table allocation and the remaining stubs. Callers that used `this.Print`, `base.AddMessage` and `base.ZyuminParaNow_` switch to unqualified calls. That suggests those helpers may be static now, which I still need to confirm. A test should pin down that the project builds with a single merged GameForm, and that a fresh instance and the static state start from the old values: TimeDay at 143, DM_On at { 0, 1, 0 }, TList at length 32, MapData null, state_ at 0, and the offscreen reset flag false.